The Kernel client code does not build: the class declares `RegisterReloadTagsClient` twice, and `Logger` references are ambiguous or point to the wrong type. We need it to compile with a single, working public reload-tags registration, so callers actually get tag reload notifications.

This file holds a public `async void RegisterReloadTagsClient(ITagChangedCallback callback)`. It only assigns a new `CancellationTokenSource` to a field with an unclear name, `NrxkpW9miy`, and does nothing else. The real implementation lives in another part of the same class, probably a partial class file. It is private and wraps its stream handling in a try/catch that logs every failure. Two members with the same signature will not compile. Even if they did, a caller reaching the stub would register nothing. So I am deleting the stub here and making the real method public, rather than filling in the stub. I also need to check that the real method, and `UnregisterReloadTagsClient` in this file, use the same token source field. Otherwise unregistering would not stop the stream.

The using directives need cleaning up as well. `GrpcProto.Converters` and `Kernel.Events` look unused here. `Logger` probably resolves to more than one type once the namespaces meet, so I am adding the alias `Logger = Kernel.Helpers.Logger` here and in the sibling client files. The other files need their own fixes too, such as the `TagKey(item.Key)` call and stale aliases. A test should pin down that the project builds, that calling `RegisterReloadTagsClient` delivers reloads to the callback, and that `UnregisterReloadTagsClient` ends the stream cleanly.